The SQL Server wizard test asserts exactly how many message boxes appear when the Next button is clicked: one for a wrong password and none for the right one. That count is unreliable, because it depends on a polling timer catching each box while it is open, so the test can fail even when the wizard behaves correctly. The test should still close any message boxes that appear. Its verdict should rest only on the wizard header, the error log contents and the resulting database state, so that it passes and fails for real reasons.

Today ClosingMessageBoxes starts a WinForms Timer with a 200 ms interval, runs the action, and on each tick closes every open form whose type name is "MessageBoxForm", incrementing a captured counter for each one. It returns that count, and the test asserts 1 after the bad-password click and 0 after the good one. The count is only as good as the timing. The tick has to fire while the box is showing. A box that appears and goes within a tick is missed. If the code under test shows an extra notice, or none at all, the assertion fails even though the wizard reached the right page and wrote the right log entry.

I could widen the interval, loosen the asserts, or look for a sturdier way to detect the boxes. But the count adds little. The outcomes that matter are already checked right after each click: the header ends with "Database Settings" or "Computer Enumeration", the error log contains "Login failed for user 'auditor'", the back-end database option stays MDB after the failure, and "InfotblFilter" shows up among the tables. So I'll turn the helper into a Sub that only closes the boxes, drop the counter, update the summary comment, and call it as a plain statement in both places.

The closing itself must stay. A modal box left open would block action() and hang the test. The behaviour that still needs pinning down is that a failed login stays on Database Settings and logs the failure, while a correct password moves on to Computer Enumeration.